In the DDA tax-payment remittance files for Santander and Banco do Brasil, the N1 segment writes the monetary-update amount (Atualização Monetária) as blanks. When no update applies, the field is filled with spaces, and any value that is set gets left-padded with spaces. This numeric field should be zero-filled and right-aligned like the other amount fields in the segment. The banks can reject or misread spaces in a numeric field. Both banks' N1 segments should emit zeros there, and a real value should come out zero-padded.

Today the AtualizacaoMonetaria property on both Santander.SegmentoN1 and BancoDoBrasil.SegmentoN1 is declared with left padding and CaracterPad set to a space. It covers positions 171 to 186. The export code in the Dda exporters assigns it the literal " ". The output is a run of blanks right after ValorOutrasEntidades, which sits just before it and is already zero-padded on the left. A numeric money field full of spaces is the problem. Changing only the assigned value would not fix it, because a real value would still be space-padded. Changing only the attribute would not fix it either, because " " would still be padded into zeros followed by one space. Both have to change.

I will switch CaracterPad to '0' on both attributes and keep the left padding and the positions. In both exporters I will set the default assignment to "0". The empty case then produces all zeros, and the field behaves the same as ValorOutrasEntidades. I am not changing the neighbouring UsoExclusivoFebraban, which is a filler field and should stay blank.

The existing layout tests check a slice of each segment at a given column. Santander N1 is checked at its column 31 and Banco do Brasil N1 at its column 46. Both currently stop at ValorOutrasEntidades. I will give AtualizacaoMonetaria a value of "150" in both cases and extend the expected text to include the next 15 characters as "000000000000150". That pins down the position right after ValorOutrasEntidades and the zero padding. The all-zeros output of the exporter default is probably worth a separate check.